Supervisor login in the instructor app is unreliable. The worker thread that calls the auth web service reads the password from the PasswordBox, which belongs to the UI thread, so the call can fail. When a MessageSecurityException has no inner exception, building the failure message throws as well. Login should work, and every failure should give a readable message.

Today the command handler shows the status box and takes the PasswordBox from the command parameter. Then, inside the background work, it calls WebServiceHelper.GetAuthSupervisor with password.Password. The comment there says that code runs on the worker thread to keep the window responsive. A WPF control has thread affinity, so reading Password from that thread probably throws a cross-thread exception. I could marshal the read back through a dispatcher call. It is simpler to read the value into a local string on the UI thread before the worker starts, while the handler is still there anyway, and let the worker capture only that string.

In the MessageSecurityException handler, the message is built from e.InnerException.Message. That throws a null reference inside the CallBack when there is no inner exception. Falling back with (e.InnerException ?? e) keeps the detail when it is there and still gives a message when it is not. The same pattern appears in the login view model's MSE handler and should get the same fallback. Log.Error already gets the possibly-null inner exception, and that is probably fine.

A test should pin down two things. First, authentication succeeds when it is started from the UI thread with the worker running. Second, a MessageSecurityException with no inner exception produces "Login Failed." followed by the outer message, without crashing.